The interview scheduling screen keeps stale data between selections. Picking a resource that is not a project or interview keeps the project and requisition IDs from an earlier choice, so the wrong IDs can be saved. Resetting the candidate resource leaves an empty resource object selected when it should be cleared. Validation also lets the cancel reason through when the chosen entry has no value. Each selection should carry only its own IDs, a reset should clear the selection, and a blank cancel reason should be rejected.

In the CandidateResourceSelected setter, projectID is set only when value.IsProject is true, and reqID and reqSubID only when value.IsInterview is true. orgLevelID is always replaced. So if I pick an interview resource and then a plain one, the old reqID and reqSubID stay in place, and the existing comment admits this. I'll assign each ID from the resource when its flag is set and 0 otherwise, with ternaries, and I'll rewrite the comment to match. I'm assuming 0 is the "none" value downstream, which probably matches how the fields start out, but the save path still needs a look.

In the reset branch, the code sets CandidateResourceSelected to a new InAppResource. That runs the setter, which copies its ResourceLabel into CandidateResource and switches off section 4. That side effect is wanted, but afterwards the backing field holds an empty object rather than null. I'll keep the setter call for its effects and then set _candidateResourceSelected to null directly. Setting the property to null instead would skip the value-not-null block and might not update section 4 the same way. Writing the field won't raise a property-changed notification, which I think is acceptable here.

Validation checks only InterviewCancelSelected == null. A placeholder item with an empty Value probably passes that check. I'll also reject an entry whose Value is null or empty.

Tests should check that switching from an interview resource to a non-interview one zeroes reqID and reqSubID. They should check that after a reset the selection is null and CandidateResource shows the "SelectWithDots" text. They should also check that a cancel item with an empty Value returns LBL_INTERVIEWCANCELREASON_REQUIRED.